Mapping a retention document's dividend complement fails with a null-reference error when the source has no Remanente group, even though Remanente is optional. This happens both when building the dividend record and when building the planes record. A missing Remanente should simply leave ProporcionRem at its default, and the rest of the mapping should finish normally.

Both mapping methods copy the DividOUtil amounts and then read ProporcionRem through `dividendos.getRemanente().getProporcionRem()` with no null check. When the Remanente node is absent, getRemanente() probably returns null, so the call throws. In the dividend path the existing comment says this happens after the DividOUtil amounts have already been copied. UUID and Procedencia are never set, and the whole mapping aborts. The planes path has the same unguarded read.

I'll guard only the Remanente access. When getRemanente() is null, the property is assigned its own current value, so it stays at whatever default the model has. I'm not switching to `?.` the way TipoSocDistrDiv does. That would assign null, and whether ProporcionRem can take null depends on its type, which still needs a look. The ternary avoids depending on that. I'll leave the unguarded getDividOUtil() calls alone for now. Tests should cover both methods with Remanente missing: no exception, ProporcionRem at its default, and UUID and Procedencia still filled as before. They should also cover Remanente present, to confirm ProporcionRem is still copied.